In the unhandled-exception handler in namespace SCA, the local that receives the error manager's exception is called `crm`. The name is unclear and says nothing about what the variable holds, which makes the handler harder to read. It should get a name that says it holds the SCAException the manager hands back. Behaviour must not change.

ExceptionHandler gets an ErrorManager from ErrorManagerFactory. It returns early when error policies are off. Otherwise it casts args.ExceptionObject to Exception, sets a local SCAException to null and passes it by ref to handleUnhandledException with "Signal". It calls throwit only when the result is non-null and its getText() is not "". The local's name, `crm`, is unclear, and the comment above the call repeats it. I'm renaming it to scaException so it reads as the SCAException it holds, and I'm updating the comment so the name and the explanation match.

This is a pure rename inside one method, so nothing outside it has to change. The ref argument, the null check, the empty-text check and the early return all stay exactly as they are. No new test logic is needed. Existing coverage should still show that nothing is thrown when the manager leaves the value null or its text is empty, and that throwit runs when the text is non-empty.